Patient gender is spelled several different ways across the codebase. This file's predicted-value formulas switch on `Gender.Male`/`Gender.Female`, another predicted-values provider uses `Gender.male`/`Gender.female`, and the device serialization code uses `GenderCode.M`/`GenderCode.F`. Code that reads `Patient.Gender` cannot share one vocabulary, and every module has to know which variant it is dealing with. I want one gender representation used everywhere a patient's sex picks a formula or gets encoded. The male and female predicted-value selection in these formulas must keep working exactly as it does today.

Every predicted-value method in this file follows the same pattern. It switches on `Patient.Gender`, with one case for male and one for female, and inside each case it picks a formula or falls back to a secondary provider based on `PatientAge` thresholds. Male thresholds are usually `<= 17` and female ones usually `<= 15`, and several methods cap adults at 69. The case labels are written against `Gender.Male` and `Gender.Female`. In another provider the same dispatch uses lowercase `Gender.male`/`Gender.female`, and the byte-level patient serializer compares against `GenderCode.M`/`GenderCode.F`. That gives three spellings of the same two-valued concept, and only one of them can be the actual type of `Patient.Gender`.

The fix is to settle on a single enum, `GenderCode`, with the descriptive members `Male` and `Female`, and to point every consumer at it. In this file that means rewriting every male and female case label in every method to `GenderCode.Male` and `GenderCode.Female`. The age branches, the formulas and the Spanish comments inside each case stay untouched. The serializer changes from `GenderCode.M`/`GenderCode.F` to the long names, and the other provider drops its lowercase `Gender` members in favour of the same two.

I considered keeping the old `Gender` type and converting at the boundary, or adding aliases so both spellings compile. Either choice would keep the duplication alive and add a mapping step that could drift out of sync. The switch statements already depend directly on the property's enum type. Renaming the case labels is the smallest edit that makes the type checker prove each switch refers to the real property type. If any label is missed, the build breaks instead of silently never matching.

On edge cases: none of these switches has a default branch. A gender value other than the two cases still leaves the parameter without a predicted value, and that behaviour does not change. The serializer writes the characters 'M' and 'F', not the enum's numeric value, so the stored byte format does not depend on how the members are named or ordered. I still need to check that nothing else casts `GenderCode` to an integer or persists it numerically, because reordering members could matter there. The same goes for any place that parses gender from text using the old member names, such as configuration, databases or UI bindings.

Besides the files I am editing, I need to search the solution for any remaining `Gender.` references, and for `GenderCode.M` or `GenderCode.F`. That includes other predicted-value providers, patient editing screens and test fixtures. After that, the old `Gender` type can probably be removed so it cannot be reintroduced. Oximetry and other modules that build patients should also be checked so they construct them with the unified values.

For tests, I want a male patient and a female patient, each evaluated across the age boundaries this file uses: at 15 versus 16, at 17 versus 18, and at 69 versus 70. The test should assert that the same predicted values and secondary-provider fallbacks come out as before, so the relabelling is proven to keep each sex on its own branch. A round-trip test of the serializer should also confirm that 'M' reads back as male and 'F' as female.